The privilege mapping test only covers the 1-month, 3-month and 12-month function ids, so the forever and one-week categories can break unnoticed. It also checks the first item's category twice. It should pin the whole mapping once, without overlap.

Right now GetPrivileges_MapsBuyCountToCategory asks the manager for "0610", "0611" and "0612". It checks that the items come back in that order and that their categories are _1month, _3month and _12month. It checks 29.9 as the first item's OriginalPrice. Then it separately asserts that the first item's Category is PrivilegeCategory.Month. That last check either repeats the _1month expectation, if Month is just another name for the same value, or contradicts it. I can't tell which from here, so it is noise either way.

I'll request "0613" and "0614" as well, and extend both sequence assertions. That pins "0613" to EasyGoForever and "0614" to _1week. I'll drop the Month assertion so the category sequence is the single source of truth, and keep the price check. The sequence comparison also fixes that results follow the requested order. What still needs a look is whether the stub serves "0613" and "0614" with buy counts that lead to those categories. If it doesn't, the stub data has to grow too.